EOL parameters of type SC and SS come out wrong when the ECU reports a negative value. A byte FF is returned as 255 instead of -1. A word FF FE is returned as 65534 instead of -2. Range checks and displayed values are therefore off for any signed parameter below zero. SC and SS should be read as signed 8-bit and 16-bit values. UC, US and COD should stay unsigned.

In this parser the SC branch reads the single token at ByteStart + 1 with Convert.ToInt32(strValue, 16). For SS it joins the tokens at ByteStart + 1 and ByteStart + 2, high byte first, and converts them the same way. The result is always non-negative, and the existing comment even says SS stays in 0..0xFFFF. The sign bit is never read, so negative readings turn into large positives. The fix is to narrow the converted value: cast to sbyte for SC and to short for SS before assigning it to Value. That gives -128..127 and -32768..32767 and keeps the current high-byte-first order and length guards. I could use the new Converter helpers, but strSS2Int32 assumes low byte first. That would quietly swap the byte order this code uses, so a cast is the safer choice here.

The same mistake probably appears in the EOL range check and the application-layer read path, and both need the same casts. The write path has to mask with & 0xFF or & 0xFFFF before formatting, or a negative value would print as eight hex digits. The KWP_2000 defines import looks unused and can go. Tests should cover SC 7F → 127, 80 → -128 and FF → -1; SS "7F" "FF" → 32767, "80" "00" → -32768 and "12" "34" → 4660. They should also check that UC FF still gives 255.